Completing several stock inventories in one batch can leave things half done. If one inventory in the batch fails (for example, a line with a malformed product id), the others in the same call may already be marked done and have posted on-hand stock. The whole batch should roll back cleanly so nothing is partly applied.

The current test for a failed completion only sends a single inventory, KK-F, whose line carries "not-a-guid". It checks that V1.UpdateState throws a FormatException and that the inventory's StateObj goes back to Draft. That covers one record. It does not show what happens to a valid inventory processed in the same call before the bad one. Such an inventory could keep its lines flagged IsDone, or leave stock posted for its product, if the completion work is not all-or-nothing.

I'll widen the scenario. I first save a good inventory, KK-G, with three units of _book. Then I pass its id ahead of the bad one in the same UpdateState call. After the expected FormatException, the test should check three things: KK-F is still Draft, KK-G's single line is not IsDone, and OnHand(_book) is null, meaning no stock was created at all.

Putting the good id first matters, because it forces the failure to come after real work has been done. The service probably needs to run the whole batch in one transaction, and that part still needs a look. Other tests touched alongside, such as passing Sort = null to the package filter, are probably unrelated adjustments.